When the store is unavailable and the player tries the early unlock purchase, the success, failure and cancel handlers still get subscribed, and no outcome ever arrives to remove them. A later attempt then stacks another set, so one result may be handled more than once. Handlers should exist only for attempts the store actually takes.

Right now the early unlock method adds OnPurchaseSuccess, OnPurchaseFailed and OnPurchaseCancelled to PluginManager.iap before it checks PluginManager.iap.IsAvailable(). The handlers count on one of the three outcomes arriving to remove all of them. When IsAvailable() is false, no purchase starts, so no outcome comes and the handlers stay attached. The next attempt that does reach the store subscribes a second copy. One success could then probably run the unlock logic twice and try to close the blocker popup twice.

The simplest fix is to move the three subscriptions inside the IsAvailable() branch, just before the blocker popup opens and PurchaseProduct is called. Subscribing everywhere and unsubscribing in the unavailable branch would also work, but it adds cleanup paths that are easy to forget. The same pattern exists in BuyCharacterStyle and BuyCustomizationUnlock in the character customization panel, so I'll change those the same way and update the comments. Two rapid attempts on an available store can still double-subscribe, and this change does not address that. A test should check that an unavailable store leaves no handlers subscribed, and that a following available purchase runs its success handler exactly once.